The number of energy balls the player must collect, five, is written as a bare literal in two places in GameComponentController: the game-clear check and the cap on filling orb sprites. Define this required count once, so that changing it later cannot leave the two checks disagreeing.

Right now the controller compares numGetEnergyBalls against a literal 5 twice. The first is when all marching monsters have reached the goal: the game clears only if the player holds at least five orbs. The second is in the method that fills energy-ball sprites. It returns early once the count reaches five, and otherwise fills listEnegyBallSprites at the current index and then increments. The comment there already links the cap to the clear condition and probably to the sprite array's length. That coupling is implicit. If someone edits one literal and not the other, the clear condition becomes unreachable or the array index can run past the sprites.

I'll use Const.MAX_ENERGY_BALL in both comparisons. Const is probably the shared constants class already, so it is a better home than a private field here, because other scripts can read the same value. Since no other code file changes, I need to confirm the constant already exists there with the value 5. Behaviour stays identical. A test should pin three things: clearing fails at four orbs and succeeds at the constant's value, and filling stops without an index error once the constant's value is reached.